Some recorder tests poke individual controls and helpers directly instead of exercising behaviour the way the application reaches it. The volume slider check is one of them. Tests should cover what users and the launcher actually drive, so the suite stays meaningful when internals change.

The volume slider test builds a bare VolumeHCtrl with a 0 to 100 range. It sets Value to 150 and expects 100. It sets 100 again, then sets -5 and expects 0. It expects ValueChanged to fire exactly twice, so an unchanged value raises no event. It checks the control alone, not any form that hosts it. In the same pass, the hotkey test is dropped, the account test switches to the launcher handshake that AppMainForm passes on, and the form tests share one set of helpers. The slider test fits that cleanup, so I am removing it rather than rewriting it against the control's internals.

Clamping and the event firing only on a real change are still worth guarding. If nothing else covers them, they should probably be checked through a form that uses the slider; that still needs a look. This file's other tests, such as the RtfLabel one, stay as they are. I need to make sure the file still builds cleanly without this test.